The vertical tab control loses track of the selected page. Removing a page that sits before the selected one moves the selection onto a different page. After a removal, clicking the first tab may not open the page that remains. A page placed on the control directly, as the designer does, can show even when it is not the active page. The selection should stay on the same page, the tab strip should match the pages that remain, and only the active page should be visible. Tests should cover all of this, and also check that clearing the recent-items list empties its menu.

When a page is removed, the collection moves the selection only if `PageIndex == index`. If the removed page comes before the selected one, `PageIndex` stays the same, so it now points one page further on and a different page becomes active. Also, after a removal the parent only calls `Refresh`. The tab measurements are probably stale, so a click lands on a tab layout that no longer exists. A page added through `Controls` joins `memberPages`, but nothing sets its `Visible` flag.

In the collection, I'll lower `PageIndex` when it is greater than the removed index. The existing branch for removing the selected page stays as it is. After any removal I'll call `MeasureTabs` before `Refresh`. In the parent, a page that joins through `Controls` gets `Visible` set to whether it is the `ActiveVerticalTabPage`, the same as a page added through `Pages`. I'm keeping one rule for visibility instead of leaving each path to decide it.

In the test I'll swap the two routes: first goes in through `Pages` and second through `Controls`. That way the `Controls` path has to respect visibility, and the order check still expects `first, second`. With second selected, removing first must keep second active and showing, with first hidden. Then I'll set `PageIndex` to -1, find the strip by its type name `VerticalTabControlTabs`, and send a mouse move and a mouse down at (20, 20). That click must select second, which proves the tabs were remeasured. Removing the last page must leave no active page. Separately, I'll assert that `ClearAll` on the recent list leaves `menu.DropDownItems` empty.